The computer info panel code has several methods that fill the group value text fields. Each one builds a joined string into a throwaway local, such as str3 or str2, and then assigns it on the next line. One of them also leaves a stray blank line in between. The unclear names make these methods harder to read than they need to be. Please tidy them so the text is assigned directly. What the panel displays must not change.

In this panel, three methods end by joining a content array with "\n" into a local named str3 and then assigning it to CompInfoGroup2ValuesText.text. A fourth method joins a values array into str2, leaves a blank line, and assigns that to CompInfoGroup1ValuesText.text. None of these locals is used again in the visible code after its one assignment. The names carry no meaning, and str3 appears in three places without a str1 nearby, which makes a reader look for a sequence that isn't there.

The cleanest fix is to assign the result of string.Join straight to the text property in each place and drop the locals. I could rename the locals to something descriptive instead. That keeps an extra line per method for no real gain, since the assignment target already says what the string is. Pulling the join and assign into a shared helper is also overkill for a single expression, and it would hide which text field each method writes to.

Behaviour stays identical. The same arrays are joined with the same separator and written to the same fields, and nothing else in these methods changes. A rename is not needed. I will check that no other code in these methods reads str2 or str3 after the assignment. A simple check is to populate the panel from the same data before and after and compare the strings in both value text fields. They should match exactly, including the colour markup from UIStandards.